When the bottom cards are revealed without a multiplier, a later ChangeDownCardPos replays the end of the reveal. It should not. Once the cards have slid into place, the reveal should count as finished whether or not a multiplier badge is shown, so that repositioning never repeats it.

BaseCardDown puts the down cards 80 units up and tweens them to 0 over 0.5 s. In the completion callback it resets localPosition, but it clears baseCardShowCardCoroutine only inside the branch where bcdesc is non-null and bcmulti is not -1. When the defaults are passed and no multiplier is shown, the handle keeps pointing at the finished coroutine. ChangeDownCardPos probably reads a non-null handle as "reveal still running" and replays the reveal end. The fix is to clear the handle right after the position reset, outside the condition. The multiplier check stays as it is and only gates ShowBaseCardMultiInfo.

I'll also correct the doc comment, which currently describes the replay as expected behaviour. The other DDZ table variants share the same pattern and need the same move. A test should run a reveal with no multiplier, let the tween finish, call ChangeDownCardPos, and check that nothing replays. It should also check that the multiplier path still shows its info exactly once.